When opening a monster file fails to load, the form still records the failed path as the current file. Choosing Save As and then cancelling wipes the existing file name. The monster's file name should change only after a successful open, or once the user confirms a save location.

Today the open handler assigns `_OpenDialog.FileName` to `_Monster.FileName` before calling `Load`. If `Load` throws an `IOException`, the catch runs, but the monster already claims a file it never read. A later Save could then write the old data over that file. Save As blanks `_Monster.FileName` and relies on `_Save`, which probably asks for a path when the name is empty. If the user cancels that prompt, the previous name is already gone.

For open, I load straight from the dialog's path and copy it into `FileName` only after `Load` returns. For Save As, I show `_SaveDialog` in the handler, return early on anything other than OK, and only then set `FileName` and call `_Save`. I should check that `_Save` does not prompt a second time when a name is already set. Tests should cover two things: a failed load keeps the prior `FileName`, and a cancelled Save As keeps it too.